The Prints business classes still call `FieldManager.CreateFieldInfo` and `IdManager.Filter`. These do not match the shared manager calls the rest of the codebase is moving to, so the module is out of step and may not build against the current managers.

All Prints classes in both AccBusiness and POSBusiness should use the current calls. Behaviour must not change: the same columns, types, key flags and exclusions, and the same organization-scoped WHERE clause when records load. The module needs to keep compiling and loading print receipt data exactly as it does now.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.CreateFieldInfo` once per column. Each call passes the table name, the column name, a `DbType`, and a flag that is true only for `PR_KEY`. After that it sets `ExcludedFieldList` to `PRINTS_NAME`, because that value comes from the join with `DM_PRINTS` and must not be written back. The load path builds its SQL in two ways:
- With a `Condittion`, it appends that condition, then " AND ", then either the organization filter or `IdManager.Filter(TableNameOrig, OrganizationID)`.
- Without one, it appends " where " followed by either `GetOrganizationFilter()` or that same `IdManager.Filter` call.

The need is consistency, not a logic fix. The field and id managers are meant to be reached through `GetFieldInfo` and `GetStringValue`. The Prints classes are probably among the last callers still using the older names. Several of them share the same pattern: the receipt detail, at least two other AccBusiness Prints classes, and one in POSBusiness. All of them need the same treatment so nothing is left split between two conventions.

I'm doing a direct rename at each call site, with identical arguments. I'm not adding a forwarding shim or extension method that keeps the old names alive. A shim would hide how far the old API reaches and let new code keep using it. I'm also not replacing the long run of `Add` calls with a loop over a name/type table. That would be tidier, but it mixes a refactor into a rename and makes the column list harder to compare.

I'm deliberately keeping everything else byte-for-byte the same: column order, `DbType` choices, the key flag, and `ExcludedFieldList`. One class in the related files declares `UNIT_PRICE` and `AMOUNT` as `Int16`, which looks doubtful. Fixing that would be a separate change.

The risk is in what the new names actually do. I still need to look at `GetFieldInfo`. If it caches or looks up shared `FieldInfo` instances, it must still honour the per-call key flag. One of the other classes also calls it without the trailing bool, so a three-argument overload has to exist. I also need to confirm that `GetStringValue(TableNameOrig, OrganizationID)` returns the same predicate text `Filter` did. The result is concatenated straight after " where " or " AND ", so an empty or differently shaped string would produce broken or unscoped SQL. That would be silent until a load runs.

Beyond these files, I'll search the whole solution for `CreateFieldInfo` and `IdManager.Filter` so no caller is missed. The build will catch stragglers if the old names no longer exist. It won't catch them if both names still exist side by side. The misspelled `Condittion` parameter stays as it is, since renaming it is unrelated.

A test should pin down four things:
- **SQL for all four branches:** condition present or absent, crossed with `IsOrganizationFilter` true or false. The generated text should match what the old code produced for the same organization ID.
- **Field list:** `FieldCollection` should have the same count, column names, order and `DbType`s, with only `PR_KEY` marked as key.
- **Write path:** `PRINTS_NAME` should still be left out of what is written back to `PRINTS_RECEIPT_DETAIL`.
- **Reload:** loading twice should not duplicate rows.